Two test classes each build saved games for crafted boards in their own way. One helper lives inside the board-rule tests. The game-job tests write progress entries by hand under a string key like "square9_Classic", and they have to switch on BinaryFormatter serialization themselves. The two copies drift apart, and the key spelling is fragile. I want one shared way for any test to start a data folder that resumes a chosen mode, board size and score, so the game-job tests no longer hand-build keys.

The board-rule tests already have a Resume helper that does the job. It resets the engine host on a fresh data folder and creates new game data, setting isHex when size is 0. It sets the game mode and matrix size, builds a TileData grid (hex uses 2*Board.N+1), and saves it through ProgressData.SaveGameProgress1010. The game then files the save under whatever key it derives itself. Afterwards it puts back Classic mode and VersionConfig.DELTA_SIZE. The game-job tests instead assign ProgressData entries directly and call SaveLoadProgress.SaveGame, so they duplicate key logic the game owns. I'll move Resume into the shared Play helper class, which needs Puzzle.Spawn and UnityEngine imported. The board-rule tests then call Play.Resume, and the game-job Saved takes a GameMode and delegates to Play.Resume(mode, 9, 150, ...). It still appends prefs afterwards.

Going through the game's own save path means the explicit BinaryFormatter switch in those tests is no longer needed there. The menu test's extra SetSwitch can go too, probably because the engine host already enables it, though I should confirm that. The old Saved encoded any non-'.' and non-'*' character as shapeIndex 1; Resume uses 0 for '#' and digits, which the assertions shouldn't depend on. Unfilled rows default to empty. In ProgressData, GetGameProgress1010 now guards against a null CurrentKey so it doesn't match a stray entry. The existing drag, hat and game-over tests should pass unchanged under the new helper.